Customs office code properties reject valid 5-digit and 8-digit codes. Only 2-digit codes pass validation, and the commodity code has the same problem with its longer forms. Every length the pattern allows should validate, and every other length should fail, so that correct declarations are accepted.

The customs code pattern on CustomsCode here, and on the CustomsOfficeCode-style properties elsewhere, is the bare alternation "[0-9]{2}|[0-9]{5}|[0-9]{8}". As I understand RegularExpressionAttribute, it runs a single Match and then requires that match to start at index 0 and cover the whole string. For "12345", the first alternative already matches "12" at position 0. That is accepted as the result, its length does not equal the input's, and the value is rejected. Longer valid codes therefore fail only because of the order of the alternatives. CommodityCode's "\d{2}|\d{4}|\d{6}|\d{8,10}" breaks the same way.

Reordering the alternatives longest-first would also work, but it is fragile. Wrapping the pattern in "^(?:...)$" forces the engine to backtrack into the later branches and states the whole-string intent explicitly. I apply the same form to every copy, keeping whichever verbatim or escaped string style each file already uses. Tests should check that 2, 5 and 8 digits pass and that 3, 6 and 9 digits fail, and for commodity codes that 2, 4, 6, 8, 9 and 10 digits pass and 7 and 11 digits fail.